During a match, swipe input does not map cleanly to one action per gesture. Repeated swipes, a slow drag, or a long motionless press can leave the next gesture misread or fire it more than once. Each swipe should fire exactly one touch action, in its own direction, when the finger lifts, whatever came before. A press without movement should fire nothing.

The swipe handling probably decides direction from state that is not cleared between gestures. It may also act while the press is still held. So a run of left swipes followed by a long downward drag, or a still hold, can fire extra or wrong touch_ events. I want to pin the behaviour down from the outside before I touch the handler. Each press-to-release should log one touch_ line, chosen by the gesture's own start and end, and only on release. Per-gesture state needs resetting when the press ends, rather than being filtered downstream.

The test reaches a match and does four "swipe left" steps, expecting four touch_izquierda. It then drags from the centre in steps of -6 on y for 20 frames and releases, which should add exactly one touch_abajo. Next it holds still for 40 frames with a zero step, and I expect no new entry from that. The final "swipe right" must then yield exactly one touch_derecha. The harness reads the log by filtering lines that start with "touch_". The helpers Host.SetMouse and Program.Frames may need the added Example import.